The Klarna order lines we build for checkout attributes, payment fees, positive rounding adjustments and the separate tax line use the type strings "fee" and "tax". These do not look like the order line types Klarna expects, so such lines are likely to be rejected or put in the wrong category by Klarna. The same "tax" string is used when we check the line totals against the order tax. That check should recognise tax lines exactly as Klarna labels them. Every line we send should carry a valid Klarna type, and the tax check should stay consistent with what we send.

Today the line builder creates service lines in several places with hand-written type strings. The checkout-attributes remainder, the payment fee and a positive rounding delta all get "fee". The order-level tax line, added when `taxLineMinor` is above zero, gets "tax". A negative rounding delta already uses `KlarnaStatus.LineDiscount`, so one path already follows the shared-constant pattern and the others do not. The validation helper further down filters on `KlarnaStatus.Is(l.Type, "tax")` to decide whether `goodsTax` comes from dedicated tax lines plus the per-line tax on the other lines, or just from summing `TotalTaxAmount`.

The root problem is the vocabulary. As far as I know, Klarna names these line kinds "surcharge" and "sales_tax", not "fee" and "tax". Sending our own words risks a rejected order or lines that Klarna reports wrongly. The validator has the same flaw. If Klarna ever returns a tax line using its own type name, the "tax" filter misses it. The check then falls back to summing per-line tax and reports a false mismatch against `order_tax`.

I want to put the line types on `KlarnaStatus` next to `LineDiscount`, as `LineSurcharge` and `LineSalesTax`, and use them everywhere. I could fix the literals in place, but the builder and the validator must agree on the exact tax string. One shared constant enforces that, and it matches the style the discount path already uses. Their values, probably "surcharge" and "sales_tax", still need checking against Klarna's documented type list when I define them. I also need to check that `KlarnaStatus.Is` compares in a way that tolerates how Klarna echoes types back.

Edge cases: the rounding branch still chooses by sign, surcharge above zero and discount otherwise. That line is only added after the `maxCents` guard, so nothing changes there except the type. The tax line is emitted only when `taxLineMinor > 0L`. A tax line added without the type change would still register in the validator's `goods` list. I should also search the project for other "fee" or "tax" literals that compare line types, such as capture or refund builders or tests, and move them to the constants too. Otherwise one part of the flow would emit the new names while another still looks for the old ones.

Tests should check the type on each builder output: checkout attributes, payment fee, positive rounding (surcharge), negative rounding (discount), and the separate tax line (sales tax). For the validator, one case should have a sales-tax line whose amount plus the per-line tax on the other lines equals `order_tax`, and it should return null. A second case without any tax line should still sum `TotalTaxAmount` across all lines.